Saving an update fails when the first row of a loaded master table has been deleted. For example, removing the first favorite from a user's list and then posting throws instead of saving. The update should succeed and take its TNo from a row that still exists.

Right now the update-preparation method reads TNo from master.Rows[0] whenever the table has rows and a TNo column. If that first row has been marked Deleted, reading a column on it throws, since ADO.NET won't expose the current values of a deleted row. So deleting the first favorite and posting with EntryEnum.Update fails before prepareDsForUpdation even runs. The fix is to pick the first row whose RowState is not Deleted, which means casting the rows with LINQ and adding the using for it. If no such row exists, or the column is missing, tNo stays empty, the same as today with an empty table.

I could read the Original version of the deleted row instead. But the transaction number should come from the rows that are actually going to be saved, so skipping deleted rows fits better. The test should load a user's favorites, delete row 0, post as an Update, assert that it returns true, and then check that only the remaining id is left.